Side-button menus lay out their stacked buttons using the same spacing values, 0.125 vertically and 0.26 for the width/edge step. These values are typed out by hand in the rate-the-game screen, the social-sites screen, the pause and replay menus, the tutorial playback menu and the in-game car info. Tuning the look means hunting down every copy, and it is easy to miss one. The spacing should be defined once and shared by every menu that stacks side buttons.

In GameStateMenu2RateTheGame, each button after "Yes" is placed by adding 0.125f to ySideButton and subtracting 0.26f from sideButtonWidthRatio. This happens once inside the UNITY_ANDROID || UNITY_WSA_10_0 block for the "later" button, and once more before "No". The same pair of literals appears in InGameCarInfo, TutorialsManager, GameStateMenu2VisitSocialSites and the replay menu in GameStateInGame, and 0.125f alone appears in its pause menu. It is one layout rule stored as scattered magic numbers. I'll put the numbers on MenuBase as c_SideButtonDefaultHeightSpacing and c_SideButtonDefaultWidthChange, because MenuBase owns SideButton and every caller already refers to it. I'll keep each caller's own accumulation and sign as they are. Some callers add and others subtract, and the replay menu scales the step by 1.5f. A single helper that applied the step would hide that variation.

Behaviour must not change. The constants have to equal 0.125f and 0.26f exactly. Inside the platform #if, only the literals should be replaced, not the surrounding structure. The pause menu's 0.25f gap is a different value and stays as it is. Checking this means comparing button positions on Android and on other builds before and after, and they should match exactly.